The theory data for the data-access write tests names, for each D* class, a column that the test changes and then checks. Several of these entries name columns that probably don't match a field the class actually writes for its table. Examples are "Name" on accounts and plans, "LinkUrl" on the iOS and phone classes, "Link" on the image-link class, and "Region" on the region report. As a result, those cases don't really check that an edited value gets stored and read back. Every entry should name a real, writable, non-key column of its own table, so each kind's test checks a real update.

Right now, `Kinds` lists for each D* type its write command (Replace or Insert), its key column, the column to change, and whether restore undoes a local delete. `HandWritten` lists the hand-written classes with a column and a flag. I only need to change the column names. The types, commands, keys and flags should stay as they are. Many of the current names look like generic guesses that were copied across kinds. "Name" appears for DAccount, DPlan, DKeyword and DHighlight. "LinkUrl" appears for both DIos and DPhone. "Title" appears for several senior classes. "SectionA" is used for DSeniorCss. These names probably don't match the columns these tables actually have. If so, the test either can't set the value, or it changes something the write never persists. Either way, the case doesn't check what it claims to.

The fix is to pick, for each kind, a column that really belongs to that class's table: Balance, Budget, Word, IosdownloadUrl, TelPhone, LogoImg, H11, AppnameH1, Pic1Img, SubpathPrice1 and Desc1Text. For DSeniorImgLink in the hand-written set, I'll use SubpathUrl1. I could instead have the test choose any non-key property by reflection. That would hide exactly this kind of mismatch, though, and it would make the failing column hard to see in the theory name. An explicit name per kind keeps each case readable and lets a reader check it against the class.

The region report needs a closer look. Its domain type is changing: the day column is renamed from CDate to Date, and the doc comment saying the report selects days by that column is dropped. It still has both Region, a string, and RegionID, the platform's area code, a long. I'll move the Rpt.DRegionRpt case to RegionID. The helper that sets a new value probably has to build a value of the property's type, so a long column needs a suitable value. I still need to check how that helper handles numeric columns. The DKeywordRpt and Rpt.DAccountDailyRpt entries already use Click, so a numeric target isn't new here.

Entries whose columns already look right stay unchanged. That covers DIdea with Title, DNegativeWord with Name, DSeniorBanner and DSeniorIos with Title, DSeniorGolden with Tag, and the DDBInfo kinds with Value. User.DUser keeps Name. In the same run, the where-builder now gains NotBetween, a quoted-literal In, and empty bracket groups, along with its own theory cases. None of that touches this file. Still, if the other Dal tests rely on the same fixtures, they may need a look too.

Each case should pin down two things. After the kind's write command runs with the new value, reading the row back by its key column must return that value. The restore flag must still decide whether a local delete comes back. A test of this type should fail if the column name doesn't resolve to a real, persisted property, so a wrong entry can't pass by accident again.